In the text-width measuring helper, the local variable that holds the main window's DPI scale is named `dip`. That name reads like a length in device-independent pixels rather than a pixels-per-DIP ratio. Renaming it to match what it holds makes the measurement code easier to read and less likely to be misused.

Right now the method builds a Typeface from `_font` or the system message font family and takes the culture from `L.Culture`. It reads `PixelsPerDip` from `VisualTreeHelper.GetDpi` on `Application.Current?.MainWindow`, or uses 1.0 when there is no main window, and keeps it in a local called `dip`. It then builds a FormattedText for each string, treating null as empty, and returns the largest `WidthIncludingTrailingWhitespace`. The value is a scale factor, but `dip` suggests a measurement in DIPs. Someone could later multiply or divide by it the wrong way.

I'm renaming it to `pixelsPerDip`, which matches the FormattedText parameter and the DpiScale property it comes from. This is a pure rename: the fallback to 1.0, the null-text handling and the max-width result all stay the same, so no behaviour changes. Other files may get similar edits, but that still needs a look. Any existing width-measurement tests should still pass as they are.